Several places clone a Transform with `Instantiate(...) as Transform`, or wrap the call in parentheses with that cast. This is leftover noise now that Unity's generic `Instantiate` returns the same type it is given. Remove these redundant casts so the cloning code reads cleanly, with behaviour unchanged.

In the tooltip code, the three window-spawning paths each clone `prototype` with `Instantiate(prototype) as Transform`. The clone is then renamed, reparented under `transform.parent`, and set up through a component: `UpriseAnimation` in two cases and `PauseObjects` in the third. `prototype` is a Transform, so the generic overload already returns a Transform. The `as Transform` cast does nothing except hide that. It would also quietly yield null instead of a compile error if the type ever changed. Dropping the cast keeps the return type and the runtime behaviour the same. The static typing becomes more honest too.

The same pattern appears in the arrow volley code. There the hero's "Weapon" child is cloned with a parenthesised `as Transform` before `GetComponentInChildren<Weapon>()`, and `this.transform` is cloned with one too, so I clean those up the same way. The renaming, parenting and component wiring stay as they are, and the `as SocketWeapon` cast is a different matter that I leave alone. No new test logic is needed. Compiling and checking that tooltips still spawn and the volley still fires should be enough.